The timed daily prizes still use the old item model, where an item is identified by its type and clan name. They also still open the old mail windows. The rest of the shop now identifies items by uid and uses the advanced shop's purchase popup and mail panel. So timed prizes need to reach the new mail using the item's uid and count. After the day's last prize, the advanced shop's popup should show that item's crafted icon, and closing it should lead to the advanced shop mail panel. Saved progress should also be restored when the game starts.

Today TimeRewardManager takes the current entry from _rewardsData.TimeTable and passes it directly to SendPrize as an item, logging prize.Type. When IsEndTimeRewardToday is true, it calls ShowSendMailWindow with the type's name. That shows MailWithoutTimingWindowManager, and on close it subscribes onClose to the sequencer's OnNotEmpty, which later shows MailWindowManager. It also fires and clears _onTake. The class is only an ITickable, so it has no start-up hook of its own.

The table entries now wrap the item in an Item field, and items are addressed by uid. The view already resolves icons through _items.Get(uid).Icon and reads Item.Num. The mail manager gains an AddMail that takes the item and puts a message with Uid, Count and the "reward" placement. So SendPrize should receive prize.Item, log the uid, and pass the uid on as the icon name. For the window, I reuse the advanced shop's purchase popup with the Ordinary type. Its icon is loaded from Resources under CraftedItems/ plus the uid. Its OnClose keeps the existing behaviour: it subscribes to OnNotEmpty, invokes _onTake and clears it. The delayed action now shows WindowsUids.AdvancedShopMailPanel instead of the old mail window. I could have adapted the old mail windows to uids instead, but the shop has moved to the new panel, and keeping two mail paths would split where rewards show up.

For loading, I make the class IInitializable and call Load from Initialize. That way the saved JSON under SAVE_KEY is read when the container starts the manager. I still need to check whether Load is also called somewhere else, such as the constructor, so that it does not run twice. The bindings must register the manager for IInitializable too. One edge case: a uid with no sprite under CraftedItems makes Resources.Load return null, and the popup should tolerate a missing icon. The index arithmetic around CurrentPrize + 1 stays as it is.

Tests should check four things. Claiming a prize puts one mail message with the item's uid and count. The popup opens only after the last prize of the day. Closing the popup invokes _onTake exactly once and then leads to the advanced shop mail panel when the sequencer becomes non-empty. Initialize restores the state saved by the previous save.